The test methods in the game test class all carry a numbered prefix (J1_ through J10_), and the file's header comment refers to "J1–J10". Those numbers mean nothing to a reader looking at a test runner's output or the file itself. They also force renumbering whenever a test is added, dropped or reordered. Each test name already describes the behaviour it checks. Please drop the numbering from the test names and from the header comment, so the names read as plain descriptions. Behaviour and test content should not change.

Each test method in GameTests is named with a job number followed by a descriptive phrase. Examples are J1_ReadyScreenDropsTheTitleInThenBlinksTheHint and J10_TheBackgroundCoversTheView. The top-of-file comment says there is one test per job "(J1–J10)". The descriptive part of every name already states what is being asserted. The prefix only carries an ordering and a label that nothing else in the file seems to use.

The numbering is a maintenance burden. Adding a test between two existing ones, or removing one, leaves either a gap or a cascade of renames. The numbers also do not control execution order. In xUnit, [Fact] methods are not run in name order by default, so J10 even sorts before J2 in plain string order. They convey a sequence that neither the runner nor the reader can rely on. It is simpler to treat each test as standing on its own and let its name say what it checks.

I could instead renumber with zero padding or keep the prefixes and document them. Both keep a scheme that adds nothing. I'll strip the "Jn_" prefix from all ten method names and remove the "(J1–J10)" parenthetical from the header comment. The rest of the sentence stays: one test a job, through the scene and player loop, then the rules. The method bodies stay untouched. Helpers like StartGame, Fly, Run and RunTo keep their current form, and the [Fact] attributes remain.

Edge cases to check: the stripped names must not collide with each other or with existing helpers in the class. From the names alone they look distinct. I should also search the project for anything referring to these tests by name. A CI filter, a trait or a doc might mention "J3" or a full method name. If so, it needs updating too, and that still needs a look. No production code references test method names, so nothing outside tests should break.

No new test is needed. The change is purely naming. The check is that the test project still compiles and the same ten tests are discovered and pass as before, now under their unprefixed names.